The graph's Leq recalculation no longer builds. Converter.RecalculateLeq now treats the empty-value marker separately for input and output, and no longer accepts the single emptyValue argument this call passes. Redrawn Leq series must keep treating gaps as before.

In the Leq branch of the drawing code, each block's values are recalculated with Converter.RecalculateLeq. The first element of the result goes into results, and drawSampleCount goes into durations. The call passes a named emptyValue argument. RecalculateLeq now takes an InputEmptyValue and an OutputEmptyValue instead, so the named argument no longer matches any parameter and the call fails to compile.

The smallest fix that keeps current behaviour is to pass the same emptyValue as both InputEmptyValue and OutputEmptyValue. A gap in the input is then recognised with the sentinel the graph already uses, and an empty result comes back with that same sentinel, which the drawing code expects. I keep the positional arguments unchanged. Other callers of RecalculateLeq probably need the same renaming, so I'll search for them. A test should pin down that a block containing empty values gives the same Leq point as before, and that an all-empty block returns emptyValue.